Starting the game from the command line with a scene name drops me into that scene bare. A mission such as `PlayState LevelSnowTurrets` should start exactly as its button on the map starts it, with that level's data. Levels without a map button, such as LevelTestingWeapons, should still start by name. This lets tests and developers jump straight into a given level.

Right now Main passes args[0] to EnginePlayer.LoadScene, or FIRST_SCENE when there are no arguments, and any further argument is ignored. Loading PlayState that way skips whatever the map button does before the mission begins, so the level never gets its LevelData. Building that setup by hand in Main would duplicate the button's logic and drift from it. Instead, when there is a second argument, I load LevelSelectionScreen and run one EnginePlayer.Frame so the screen can set up LevelSelectionScreen.instance and its buttonsList. Then I find the button whose name matches args[1] and call its startMission. With two arguments the first is effectively only a label for PlayState.

If no button has that name, a small helper creates a GameObject carrying a LevelButtonData and a LevelData whose levelName and dataName are the given name. Those values are all such a level gets. A test should start a known level by name and check that PlayState comes up with that level. It should also start a level that has no button on the map and check that it comes up without an exception.